When a version conflict is resolved on a FenlalioReceiptRecipient, merging in the stored version overwrites every field, including CompanyCode, CompanyName and CompanyVAT values the caller has just changed. Those pending edits are silently lost. The merge should keep locally modified values and take only the untouched fields and the version number.

Right now MergeVersions on FenlalioReceiptRecipient casts the incoming BaseEntity and copies CompanyCode, CompanyName, CompanyVAT and VersionNumber onto this instance with no condition. So any in-memory edit to those fields is replaced by the persisted copy, and a later save writes back the old values under the new version number. That is the cause of the lost updates. The entity base already tracks changed properties, so I will check IsDirtyProperty for each field name and copy only the clean ones. VersionNumber is still always taken, because the whole point of merging is to bring the row up to date for the next save.

This is the same pattern going into the other entities' MergeVersions, such as DocumentReceiver, MessageRecipient and CompanyCounter, so I am keeping the form identical across them. The names passed to IsDirtyProperty are plain strings, so each one must exactly match the property name that dirty tracking records. A test should change CompanyName locally, merge with an entity that has a different CompanyName, CompanyCode and higher VersionNumber, and assert three things: CompanyName keeps the local value, CompanyCode takes the merged value, and VersionNumber always updates.